Week numbers are wrong around the turn of the year. A week that crosses from December into January can get a number that belongs to neither year, and days in the same row can report different numbers. Every day should get the number of the year that holds four or more days of its week. Separately, the month view and the other views need to resolve an unset (-1) view header height to a default suited to each view.

GetWeekNumber passes the date itself to the culture calendar's GetWeekOfYear with CalendarWeekRule.FirstFourDayWeek. That call never counts a date into the next year's weeks. For late-December days whose week really belongs to week 1 of the next year, it probably returns 53. The month view shows one number per week row, so the number has to be the same for all seven days and has to follow the four-day rule across years. My fix: find the start of the week from firstDayOfWeek as (7 + date.DayOfWeek − firstDayOfWeek) % 7 days back, step forward three days to the week's fourth day, and ask the calendar about that day. The fourth day always lies in the year that holds at least four days of the week, so the result is the same for every day of the week.

Tests should check each day of a year-straddling week with both Monday and Sunday as first day. They should cover a week ending in January that rightly gets 53 and a December week that should give 1. Separately, the month view layout needs the view header height, and the settings use -1 for "default". I want one place that turns -1 into 25 for Month and 50 for the other views, and the other view layouts probably should use it too.